In the accounts-receivable control report, the apuração-centre column sometimes leaves out a centre whose name happens to appear inside another centre's name that is already listed. The report also needs to show, for each document, the net amount renegotiated across its renegotiations.

Right now column 27 builds a list of centre descriptions, each one preceded by " * ". A centre is skipped if its Descricao appears anywhere in the text so far, and that is a plain substring check. So a centre called "Vendas" is dropped if "Vendas Externas" is already in the list. My fix is to match whole entries. I append " * " to the accumulated string and search for " * " + Descricao + " * ". A name then counts as present only when it sits between two separators. The format of the column stays the same. A test should use two centres where one name is a prefix of the other and check that both are listed.

For the new figure, I go through doc.RenegociacaoDocumento and each renegotiation's RenegociacaoLancamento. I add ValorNegociado when TipoCDRenegociacao.CreditoDebito is "C" and subtract it otherwise. The result goes into column 28. Before I write to that column, I need to check that the returned table actually defines it, probably with a decimal type. A document with no renegotiations should show 0, and a test should cover mixed credits and debits.